The serialized calculation status uses names that don't match the domain model. The domain says Valid and Untested, but the serialized form says Ok and Unknown. "Unknown" is easy to confuse with the separate UnknownError case. The serialized names should mirror the domain's Valid and Untested so stored data and code read the same way.

Today the converter maps CalculationStatus.Valid to SCalculationStatusType.Ok and the untested case to SCalculationStatusType.Unknown. The reverse switch maps them back the same way. The mapping is correct, but the naming drifts from the domain. Unknown sits right next to UnknownError, which means an unhandled exception, so a reader can easily take "unknown" to mean "failed". I'm renaming the enum members themselves to Valid and Untested. Keeping the old members and aliasing them would leave the confusing names in place. The invalid branch and the three error cases, along with their ErrorMessage handling, stay as they are.

The enum lives in another file, so its members change there. Every other reference to Ok or Unknown probably needs updating too. I also need to check how the enum is persisted. If it's stored by name, existing data holding "Ok" or "Unknown" would stop deserializing and would need a migration or alias. If it's stored by numeric value, the order has to stay unchanged. A round-trip test should pin Valid and Untested through both directions.